The palette index for a transparent pixel (1) is defined separately in several places. UpscaleImporter and PaletteGuess each keep their own private copy, and SpriteRows compares against a bare literal. If the value ever changes, these copies can drift apart and quietly treat real pixels as empty, or the reverse. There should be one shared definition that every consumer uses.

Right now UpscaleImporter declares a private byte Transparent = 1. It writes that value when a pixel's alpha (the top byte as packed by ToRgba) is below 128. It also uses the value to skip neighbours while collecting candidate colours, and as the fallback when no candidate is left. PaletteGuess has an identical private constant for skipping pixels during pair sampling and counting. SpriteRows just tests != 1. None of these refer to each other, so a change to what index means "transparent" would have to be found by hand in three places.

I'll give the Picture type a single Transparent value and make all three files refer to Picture.Transparent, dropping the private copies and the literal. Picture is the natural owner because its Pixels array is what every one of them inspects. Putting the value in an importer instead would make PaletteGuess and SpriteRows depend on import code. Behaviour should not change: the value stays 1. A test should confirm this by checking three things: fully transparent input upscales to Picture.Transparent, opaque neighbours are still chosen over transparent ones, and SpriteRows still finds the same first drawn row. Any other bare 1 used as transparent elsewhere in the project is probably worth a look too.